The bulk department update methods (`Change_MarkStatus`, `Change_Type`, `Change_Types`) are documented to take ids like ",1,2,3,". Passing exactly that format makes the update fail because the stray commas end up in the `in(...)` list. These methods should accept the documented format, and surrounding whitespace, so callers can pass their id strings as-is.

Right now each of these methods only replaces a null or empty `ids` with "" via `DefaultIsNullOrEmpty`, then checks `IsNullOrWhiteSpace` and drops the string straight into a statement like `update T_Department set f_markstatus={0} where f_id in({1})`. The doc comment itself promises the ",1,2,3," shape. That yields `in(,1,2,3,)`, which is not a valid list, so the documented input breaks the update. I could make callers strip the commas, but the comment defines this format as the contract, so normalizing inside the methods is the right place.

I'll call `.Trim().Trim(',')` on the defaulted string in all three methods. Trimming whitespace first matters: with " ,1,2, " the commas are not at the ends until the spaces are gone. A nice side effect is that an input of only commas, such as ",", becomes empty and hits the existing early return instead of producing `in()`. `Change_Types` probably builds its statement from `ids` the same way, so it gets the same change. Tests should check that ",1,2,3,", "1,2,3" and " ,1, " update the right rows, and that "," is a no-op.